The shared error-code enum is moving to a single naming convention, and its success member no longer goes by `SUCCESS`. Every client screen that checks a server reply against the old name needs to follow. That includes the friend-invite popup's invite-count, friend-search and recommend handlers. Until they do, the client won't build against the updated enum. Success and error handling should behave exactly as before.

In the friend-invite popup, three coroutines read the server reply and compare `spacket.error_info.error_code` against `eErrorCode.SUCCESS`. The first fills `Label_NicknameCount` with the invite count. The second handles a friend search. The third shows the `POPUP_DESC_FRIEND_RECOMMEND_SUCCESS` popup. Each branch checks memcached and other specific errors before the success check. The success member is being renamed to `ERR_SUCCEED`, which matches the `ERR_` prefix used by codes like `ERR_MEMCACHED_ERROR` and `ERR_SOCIAL_SELF_RELATION`. So every comparison against the old name has to point at the new one.

I could keep `SUCCESS` as an alias in the enum. That would leave two names for one value and let new code keep using the old one, so I'd rather update the callers. The comparison logic itself stays the same: equality checks stay equality checks, and inequality checks stay inequality checks. This only holds if the renamed member keeps the numeric value the server sends, which I still need to confirm in the enum definition. The rename is project-wide. It covers the costume, PVP, shop, chat, settings, challenge-mode and app-processor handlers, and the `(eErrorCode)` cast in `StageModeProcessor_AI`. A search for any remaining `eErrorCode.SUCCESS` use is needed before building. A test should confirm the project compiles. It should also confirm that a reply carrying the success code still reaches the invite-count, search-result and recommend-success paths.